The SpeechTable class has misspelled identifiers. The constructors of SpeechDataStorage and SpeechHolder take a parameter spelled "inAudipClip", and the speech playback method uses a local flag named "IsSpeechkInPlayerTime". These typos make the code harder to read and search, and they look careless to anyone working on the speech and subtitle system. They should be spelled correctly, consistent with the field m_AudioClip they relate to. Nothing about how speech plays, how long subtitles stay up, or when callbacks fire should change.

The two nested types in SpeechTable, SpeechDataStorage and SpeechHolder, each have a constructor whose audio parameter is spelled inAudipClip and is assigned straight to m_AudioClip. The method that plays a speech by ID has a boolean, IsSpeechkInPlayerTime. It starts false and becomes true when the clip exists and the uppercased ID ends with ".S". That flag then goes to CreateSpeechAudioSource, to the subtitle duration division by TimeManager.PlayerTimeScale in MessageManager.AddSpeech, and to HandleCallback. All of these names are simple typos. Nothing is wrong with the behaviour.

The fix is a pure rename: inAudipClip becomes inAudioClip, matching the field it fills, and IsSpeechkInPlayerTime becomes IsSpeechInPlayerTime. I could go further and change the local to camelCase, which is more idiomatic C#. That would be a style change, though, and the rest of the class probably has its own conventions, so I keep the casing and fix only the spelling. Every use of each identifier has to change together, otherwise the build fails. That means both constructor bodies, and in the playback method the declaration, the assignment inside the ".S" check, and the three places the flag is passed along.

Parameter names can matter beyond the file. In C#, any caller using named arguments, such as inAudipClip: clip, would break when the parameter is renamed. I still need to search the project for named-argument uses of these constructors. Most callers probably pass positional arguments, which are unaffected. The local variable is confined to the method, so renaming it carries no such risk. Serialized fields are not renamed, so saved Unity data should be unaffected.

No new test is really needed for a rename. Success means the project compiles and speech behaves as before: clips play and subtitles show the same. It is also worth confirming that an ID ending in ".S" with an audio clip still runs on player time and shows its subtitle for duration divided by PlayerTimeScale. That pins down that the flag's meaning survives the rename.